Two problems exist in the test command runner. After a command switches levels, the new level's objects have not had their Start and first Update yet, so callers must add an extra "frames" command. Also, "frames" with a non-numeric argument throws instead of giving a readable message.

Today the "frames" case parses its argument with int.Parse. Any non-numeric word escapes as an exception from the command loop, when it should be reported like an unknown command. I'll use int.TryParse with a default of one frame. On failure I write "not a number of frames: " plus the argument to output and break. Zero or negative counts still run no frames, as before. The loop also still stops early when Application.quitting becomes set.

The level check after the switch only prints "level X" when loadedLevelName differs from the saved level. At that point the new level's Start and first Update have probably not run, so its objects aren't ready to inspect. That is why the Help test has to send "click Menu_B_Help", "frames". I'll run one Engine.Frame() inside that branch before reporting the level, so the runner does this itself. I'll also drop the extra "frames" from that test, which pins down that the level is usable right after the click. A test for the bad-number message would be worth adding too.